The test fixtures for the history and variants tests (StoricoVariantiTests) still use names like "p06b Mandante", "p06b Cliente", the article codes "P06B-…", the order note 'p06b' and descriptions prefixed "p06b". These labels are unclear to anyone reading the tests or the test database, and they match neither the subject under test nor the naming now used in the other test classes. The test data should read plainly and be named after the history feature. Each fixture must stay unique and easy to clean up, and every assertion must check the same behaviour as before.

Right now the constructor of StoricoVariantiTests clears rows from dettordini by the prefix 'P06B-%' and from ordini by noteord='p06b'. It then inserts, only when they are missing, a principal "p06b Mandante" and a client "p06b Cliente". It reads back their codes, resets mand_cli, taglie, coloriture and listino for that principal, and adds one listino article, 'P06B-V1' with description 'p06b Maglia'. Last, it writes three past orders with lines 'P06B-A1', 'P06B-B2' and 'P06B-A1' again, with quantity 5 for A1 and 3 otherwise. The tests then look for these codes in the DettStorico grid and in dettordini, and one of them checks the composed description "p06b Maglia - Rosso - S".

The "p06b" tag carries no meaning for a reader. The other fixture classes are moving to names built from the feature: "Mandante Preventivi" with "PRE-ART", and "Mandante Ordini" with "ORD-…". This class should match, so I'll use "Mandante Storico", "Cliente Storico", the prefix "STO-", the note 'Storico', the article description 'Maglia' and the line description 'Articolo storico'.

The renamed values have to stay consistent everywhere. The cleanup LIKE pattern must match the codes the loop inserts. The noteord value used in the delete must equal the one written in the insert. The RagSoc in each "where not exists" guard must equal the inserted RagSoc and the one read back into codman and codcli. The If(riga = "STO-A1", 5, 3) check in the loop must use the new code, or every line would get quantity 3. The "Descrizione like '%- S'" and '%- M' lookups still work because they depend only on the suffix. The expected description becomes "Maglia - Rosso - S", since the form builds it from the listino description plus colour and size.

Uniqueness is the main risk. The records are found by RagSoc, so "Mandante Storico" and "Cliente Storico" must not clash with data the other fixtures create. "Mandante Ordini" and "Mandante Preventivi" are distinct, so that holds. The 'STO-%' prefix must also stay apart from 'ORD-%' and 'PRE-ART', which it does. Plain words such as 'Maglia' are fine for descriptions, because nothing queries by them.

After this runs once, rows left from earlier runs under the old "p06b" names stay in a reused test database. The new cleanup no longer targets them. They are probably harmless, because every later lookup goes through the new codman. Still, the Storico form filters by principal and client, and the assertions count 3 and 2 rows, so it is worth confirming that old rows tied to different codes don't leak into those counts.

The tests should keep pinning down the same things. There are three DettStorico rows and two once CheckBox2 groups them, with STO-A1 summed to "10". Adding the selected STO-B2 row creates one order line with Qnt 3. Entering STO-V1 opens frmVarianti2 with four columns and produces two distinct lines whose descriptions and IDTaglia are correct. Only the literal values change. The structure and the expected counts stay the same.